The layer validation code is hard to follow because its local names are cryptic abbreviations. One name for the lowest layer, one for the policy type and one for the deductible give no hint of what they hold. The loop variable has the same name as the layer type. The sibling layer validators use yet other names for the same concepts. I want descriptive, consistent names in this validator that match the domain vocabulary used elsewhere. Validation behaviour, field keys and message text must stay exactly as they are.

The validator sorts Capas by LimiteMaximo, so a layer with a null limit ends up first, and takes the first element as priCapa. It sets op to TIPO_POLIZA.AGRUPADA and switches it to SEMIAGRUPADA if priCapa.Retencion is set. For AGRUPADA it checks NumeroPoliza and NumeroCapa on that layer. If its LimiteMaximo exceeds ValorAsegurable, it adds a Capa0 error and returns. Otherwise it stores the limit, or 0 when the limit is null, in depu and removes the layer from the list. The loop then checks each remaining layer: Coaseguro only for AGRUPADA, Retencion always, the first layer against depu, each layer's order against the next, and each limit against ValorAsegurable.

None of that logic is the problem. The problem is readability. priCapa, op and depu are opaque, and op in particular reads like an operation rather than a policy type. The loop declares a local named Capa of type Capa. C# allows that, but it makes every access like Capa.Retencion look like a static member at first glance. The other validators express the same algorithm with tp, tipoPolizas, capas, FirstCapa or capaInicial, so comparing them side by side takes more effort than it should.

The three validators clearly duplicate the same algorithm, which suggests pulling it into a shared helper. I'm not doing that here. The copies differ in small ways, such as which field key is used for an empty policy number ("ID_Contrato" here, "NumeroPoliza" in another), and merging them would mean choosing between those behaviours. That is a functional decision, not a cleanup. A rename-only pass keeps the risk close to zero and makes a later consolidation easier to review, because the names will already line up.

In this file, priCapa becomes capaInicial, matching the sibling that already uses that name. op becomes tipoPoliza, depu becomes deducible, and the loop local becomes capa. The comments that mention the old names need updating too: the note that the null-limit layer becomes the first layer, and the worked example with limits 1000, 5000 and 9000. Otherwise the comments point at names that no longer exist. The interpolated messages reference these variables, so they must be renamed with them. The values they print stay the same, so the output text is unchanged. Any quirks in that message wording are outside this work. In the other validators, tp and tipoPolizas become tipoPoliza and capas becomes capa, so all three share one vocabulary. Things like FirstCapa and DeducibleTemp still need a look for a later pass.

The main edge case is accidental behaviour drift. A missed occurrence would be a compile error rather than a silent change, since the old names disappear. The more subtle risk is renaming a property such as Capa.NumeroCapa by mistake, or touching a string literal like "Capa0", "LimiteMaximo" or "Coaseguro". I'll confirm that only locals change. I'll also check that no new name collides with a field or property in scope. A member called deducible or tipoPoliza on the class, for example, would now be shadowed.

Tests should pin down that the produced FieldValidator list is identical before and after. They should cover:
- an AGRUPADA set with limits 1000, 5000 and 9000, and one with a missing Coaseguro;
- a SEMIAGRUPADA set where the lowest layer has a Retencion;
- a deductible above ValorAsegurable, which should yield the Capa0 error and stop;
- a first remaining layer at or below the deductible;
- a layer limit above ValorAsegurable.

Comparing field keys, message strings and RVALIDACION levels across these cases is enough to show the rename is purely cosmetic.